The local for the process start info in the external-process launch path of the QuickStart window is named `nmStartInfo`. The prefix is unclear and reads like leftover naming. It should get a plain, descriptive name so the launch code is easier to read and maintain. Behaviour must not change.

When the full path to the executable exists, the code builds a ProcessStartInfo from `fullpath` and sets UseShellExecute to false, because the default is shell execute on .NET Framework. It sets the working directory to the executable's folder and fills Arguments from GetExternalProcessArguments. It then starts the process, stores it in `activeProcess`, closes the window and returns. The only problem is the variable name. The "nm" prefix says nothing about what the object is, and `startInfo` does.

This is a pure rename. It covers the declaration and the four uses, and the local is scoped to this block. The comment about shell execute stays, because it explains a real choice. Other files in the project may use the same prefix, and those still need a look. No new test is needed. Any existing coverage of launching an external example should still show the process starting with the same working directory and arguments.